Callers of GameUIButton pick the enabled state under many different names: Normal, Hoverable, Active, Default, Interactable and Unpressed. The pressed tab is marked Pressed, and the disabled online/offline buttons are marked Exists. So the same state gets written and compared inconsistently. Callers should use one clear vocabulary of Enabled, Disabled and Activated, so that state checks stay reliable.

In this file, the hover effect shows only when the button is hovered, its State equals GameUIButton.StateType.Normal, and useHoverEffect is set. SetButtonState also writes Normal for the interactable case. Elsewhere, other screens write or compare Hoverable, Active, Default, Interactable or Unpressed for the same "usable" meaning. A disabled button is marked Disabled, except the online/offline pair, which uses Exists. So a check for Normal here probably misses a button that another path set to Hoverable. That kind of mismatch is how focus and hover checks drift apart.

I am moving every caller to Enabled, Disabled and Activated instead of keeping aliases, so only one name means "usable". In this file, both the hover check and SetButtonState switch to Enabled. Activated and Disabled still suppress the hover. The StateType definition itself still needs a look so the old names are really gone. Any inspector-serialized values also need checking. A test should pin down that hover shows only for Enabled.